The ToColorref helper in GSOBalloonEx works, but its locals are named Color, Red, Blue and Green. The local Color shadows the System.Drawing.Color type name, which makes the method confusing to read. Tidy it to match the prefixed naming used elsewhere, with identical output.

ToColorref takes a System.Drawing.Color, calls ToArgb, and rearranges the bytes into a COLORREF. It shifts red down into the low byte, shifts blue up into bits 16–23, and masks green in place, so the alpha byte is dropped. The arithmetic is correct. The trouble is the names: a local called Color hides the type name, and the capitalized locals read like properties. I rename them to nArgb, nRed, nBlue and nGreen, and I return the OR'd value directly instead of going through an extra _color variable.

This is purely cosmetic, so the shifts, masks and uint cast stay exactly as they are. A test should pin the behavior. Per the method's doc comment, Color.Red should map to 0x000000FF. Blue should give 0x00FF0000, and an arbitrary ARGB with a non-zero alpha should keep its alpha out of the result. The method is internal, so callers are unaffected.